The mail code that marshals recipients and file attachments into unmanaged blocks casts its cursor pointer to IntPtr at every use. Those casts are only noise. The goal is cleaner, easier-to-read marshaling code that behaves exactly as it does today.

In both loops a cursor `p` walks a newly allocated block. Each recipient or file structure goes in with `Marshal.StructureToPtr(..., (IntPtr)p, false)`. The address is stored in `recipientPointers` or `filePointers` so the strings marshaled into that element can be freed later, and then the cursor moves on with `p += size`. If `p` is declared as an IntPtr, probably from a Marshal allocation call, the `(IntPtr)` casts convert it to its own type and do nothing. I still need to check the declaration. If `p` turns out to be a raw pointer type, dropping the casts would stop the code compiling, and it would also say something different about what the code does.

This is a purely readability cleanup. I am removing casts rather than changing `p`'s type because the arithmetic `p += size` already works on IntPtr. The `false` argument stays, since the block is new and there is no earlier structure to release. The `nPosition = 0xFFFFFFFF` setting stays as well. Other files get similar cleanups of redundant qualifiers and casts. A test should confirm that sending with several recipients and attachments still places each structure at consecutive `size` offsets. It should also confirm that every recorded pointer is released afterwards.